After removing some videos from the list and then starting a ranking run, the rank results go to the wrong rows, or to rows that no longer exist. Each rank should land on the row of the video it belongs to. "Remove All" with nothing checked should also delete the videos' saved files, not just clear the view. The video count in the status bar should update after any removal.

Right now IncomingRank writes column 4, "Rank Position", into lstVideos.Items(Sender.Video.Index). That only works while Video.Index matches the video's row. Once checked rows are removed, the remaining rows move up, so a worker's result can land on a neighbour's row or fall past the end of the list. Each row's Tag already holds its Video, and tsbRemove_Click already relies on that. So I'll find the row whose Tag is the worker's video, by reference, and write the rank there. I'd rather do that than re-number Index after every removal, which is fragile. The "Remove All" path calls Program.VideoList.Clear(), which leaves the .xml files in Videos/. I'll call Video.Remove() on a copy of the list instead, since removal changes the list while I loop over it. Then tsslVideos needs to be set from VideoList.Count after either removal path.

The existing removal test should now also check that no .xml files are left after Remove All, and that tsslVideos reads "2" and then "0". A new test saves four guitar videos, checks and removes the first row, and starts a run. It waits until the status reads "Finished." and no thread is active. Then it checks that every row's rank equals the position of that row's video id in the search matches, plus one.